When a branch and user have no saved settings record yet, the settings screen opens without the values kept in user.config, including the cash register type and the device serial number. Saving from that screen can then overwrite the configured register with blank or default values. The screen should always show the user.config settings and save them unchanged, whether or not a settings record exists.

GetDataInformations in the settings form fetches the record for UserInfo.BranchID and UserInfo.UserID and returns at once when it is null. Every read of ConfigHelper.GetDefaultSetting comes after that early return, so nothing from user.config loads: ShowFastSales, ShowMoney, the image fields, and probably the register type and txtDeviceSeriNo. Saving then writes whatever the empty controls hold. I will not simply move the config reads above the return, because the spinEditDocumentCount assignment sits among them and also dereferences defaultSettings. Instead I will wrap only the record-backed fields in a null check and give spinEditDocumentCount its own null guard. Those controls then keep the screen's defaults, and the config reads always run.

I will extend the existing Paycell-to-Hugin card sale test, since that is where the register is switched to Hugin with serial FP300123. After the sale, it clears EDefaultSettings, opens FrmSettings, and asserts that txtDeviceSeriNo shows FP300123. It then clicks btnSave, expects the "İşlem Başarılı" message, and checks that CashRegisterType is still Hugin and DeviceSerialNo is still FP300123. The save path with no record still needs a look to confirm it succeeds.